The property getter in the Vulcan namespace that builds the error description text uses a local called cRetStr. The name suggests a return value, but the getter never returns it. It only holds pieces of text: the ErrString lookup for GenCode, the resource text for the SubCode name, and the call stack. A reader can easily think the method's result is built in that variable when it is really built in msg. Please give the local a name that says what it holds. The generated text must not change in any way.

The getter builds its result in the StringBuilder msg. Next to it is a scratch string, cRetStr, reused three times. First it holds VulcanRTFuncs.Functions.ErrString(GenCode). Then, when SubCode is not 0, it holds the StringResources text keyed by the SubCodes enum name. Last, it holds StackTrace, with a fall-back to the "EmptyCallStack" resource when that is empty. Each time it is only tested with String.IsNullOrEmpty and appended to msg. It is never returned, so "RetStr" misleads anyone trying to see where the output comes from.

I will rename it to cText. The name is neutral and fits all three uses, and the "c" prefix matches the existing style for string locals. I could split it into three locals, one per use, such as an error-string local and a stack local. That gives more names for no real gain, since each value is used right after it is assigned and then dropped. A single reused buffer is fine once its name is honest.

This is a pure rename inside one getter, so the work is to catch every use. There is the declaration, the assignments and tests in the GenCode and SubCode blocks, and the StackTrace block further down. The lines between those blocks still need a look in case they use the local too. A missed one would fail to compile, so the build will catch it. No behaviour changes. A test that builds an error with a GenCode, a non-zero SubCode, and no stack trace, and compares the full text before and after, would confirm the output is the same, including the "EmptyCallStack" fall-back.